The monitor's MDI mode uses its own controller contract and its own names for the main form, the child pages and the window picker dialog. None of these match what the SDI side and the trace windows now use. The main form cannot handle both modes through one window contract, so MDI mode is out of step with the rest of the monitor. Bring MDI mode onto the same contract as the single-text-box adapter. Clearing should honour the "warn before clearing" option, and changed display options should reach every open child window.

Today MainController implements IMainController and works on a MainForm whose MDI children it treats as ITracerPage. Some members also cast the children to LogFileFilter. Its members are shaped around that old model. CurrentController hands out a TraceController. RecreateController rebuilds the active page from TraceReader configuration. CreateLogFileFilter returns an ILogFileFilter. BeginUpdate and EndUpdate are empty. The SDI adapter, TcpListenerAdapter, is moving to IMonitorWindow over FormMain, and it reads its settings from Options. FormMDIChild now implements IProtocol with SendTCPData, Initialize and ConnectionClosed. The MDI controller speaks a contract nobody else shares any more.

So I want MainController to implement IMonitorWindow over FormMain and treat every child as a FormMDIChild. Each member maps onto what the child already offers. getActiveTextBox returns the active child's GetTextBox(). getActiveText returns GetText(). isSaveAsFeatureEnabled is true when GetLineCount() is above zero. getMonitorServerCallback creates a child with FormMDIChild.CreateChild and returns it as the IProtocol that receives data. clearAll calls Clear with Options.GetInstance().GetWarnClear(). That matches the SDI adapter, which also clears only after confirmation when the warn option is set. I am not rebuilding anything from configuration here. The only per-call setting that matters is the warn option, and I read it fresh on each call.

I could keep BeginUpdate/EndUpdate-style empty hooks, but the SDI adapter's setViewOptions actually applies colours, font and word wrap. The MDI equivalent is to loop over all MdiChildren and call ApplyOptions on each, so option changes reach every window and not only the active one. closeTab has nothing to do in MDI mode, so it stays empty. setupWindowsMenu keeps the existing window-list logic: it only replaces items tagged as MdiWindowListItem. adjustWindowCaption keeps its long parameter and calls LimitTextSize on each child. The name is unclear for what it does, but it is the interface's name, and the SDI adapter uses the same slot.

For edge cases, the "no active child" paths must keep their current results. getActiveTextBox returns null, getActiveText returns an empty string, isSaveAsFeatureEnabled returns false, and clearAll returns without doing anything. cleanUp uses an `as` cast and calls Close without a null check. getActiveText and isSaveAsFeatureEnabled also use `as` casts; the other members use hard casts. This all assumes every MDI child really is a FormMDIChild, which the class comment now states. The status string still reports each child's text length in whole thousands, now via GetText(). The "More windows" flow moves to DialogMoreWindows. Its _event_DeleteWindow delivers ReferencedFormEventArgs, and I close each ReferenceForm. Windows the dialog asks to close are still closed even if the dialog is later cancelled, and SelectedChildForm is activated on OK.

Other places have to follow. Wherever FormMain builds the controller, it should now hold it as an IMonitorWindow, and the old IMainController callers need renaming to the new member names. DialogMoreWindows, ReferencedToForm and the LanvoTia namespace, which I need via a using for IProtocol, must line up with these names. FormMDIChild needs GetText, GetLineCount, ApplyOptions, LimitTextSize, Clear and CreateChild with the signatures I rely on. That still needs a check.

A test should check the no-active-child results above. It should also check that setViewOptions calls ApplyOptions on every child and that adjustWindowCaption passes maxSize to each child's LimitTextSize. Another case is that clearAll honours the warn option: with it set, the active child's text stays unless the user confirms. Finally, a delete event from the window dialog should close exactly the referenced forms.